The config constant for how many albums the catalogue shows per row is spelled "Colums". The misspelling spreads to every place that reads it, plus a comment and a test name. It should be spelled correctly so the code reads cleanly and can be searched.

Today the catalogue reads the constant Config.Colums, which is set to 3, in two places. The first is the loop that fills each ListRow with up to that many albums from _albums. The second is the loop that builds the ListCellAlbum cells in the row stack. That second loop also sizes each cell's width as (App.PageWidth - 20 - 10 * (columns - 1)) divided by the column count. The only problem is the spelling. The value and the layout math are fine.

I am renaming the constant itself in the config class to Columns rather than adding an alias. A duplicate constant would keep the old spelling alive. Because it is a const, every reader has to change at the same time or the build breaks. Those readers are both loops here, and the ListRow comment and the catalogue test name carry the old spelling too. Other code may still use the old name, so that needs a search. Behaviour does not change, so the existing catalogue test, which checks that rows are filled with the column count, should still pass as it is.